In the series form, the periodic refresh of the document counters wipes out whatever the user has typed into the series' code, description, dates, active or default boxes before saving. Typed but unsaved edits to the series should survive the counters' refresh, so nothing is silently lost.

Today TmrCounters_Tick turns the timer off, calls _LoadData and turns the timer back on if that succeeds. _LoadData probably refills the series' controls from the stored record, so any pending edit in TxtSerialCode, TxtSerialDescription, DtpSerialBeginDate, DtpSerialEndDate, ChkSerialIsActive or ChkSerialIsDefault is overwritten. I could stop the timer while the form is dirty or track edits through change events. It is simpler to compare each box with _serial at the moment of the tick and skip that tick if any of them differ. The timer stays enabled, so refreshing resumes once the boxes match again, after a save or after the user undoes the edit. IsDefault appears to be nullable, so I compare it through If(_serial.IsDefault, False).

A test should fill in the begin date and the default checkbox, fire TmrCounters_Tick by hand, then save, and check that the typed values are the ones stored. The existing series-dates test can take that extra tick call just before the save.